The story-scene builder spells out the full UnityEngine.UI namespace inline when it creates the dialogue window's background Image. Other scene builders and tests do the same, which makes them noisy and inconsistent. The wanted outcome is the same readable style as the rest of the code, with no change in behaviour.

In the StoryScenes dialogue-window helper, the background is made with Make.Part<UnityEngine.UI.Image>("dialogueBG", w.transform). Everything else in the helper uses short type names: AudioSource, the labels from Make.Label, and the generic T itself. The fully qualified name is the odd one out. I'll add a using for UnityEngine.UI at the top and write plain Image. The alternative is a type alias, but that buys nothing when only a couple of UI types appear across these files. The same tidy-up applies elsewhere: the Slider in StartScenes, Text in MusicAndInputTests, SceneManager in LevelTests, and a redundant cast on the WScoreboard prefab.

The one risk is an ambiguous name. UnityEngine and UnityEngine.UI are now both imported, so I still need to check that nothing else named Image is in scope in this file. Otherwise this is purely cosmetic. The existing tests that build these scenes should pass unchanged, and no new test is needed.